Across the app's pages, the code that calls the shared JSON post helper uses cryptic local names such as `d`, `rj`, `p`, `tmp` and `TempObject`. This makes the request and response handling hard to read, review and keep consistent from page to page. Give these locals descriptive, uniform names, with no change in what any page sends, shows or does.

On the mainland address page, the loading method builds an anonymous object `d` with the action `get_mainland_address`, the username and the password. It passes `d` to `Libs.StandardJsonPostRequest` and stores the reply in `rj`. When `rj["code"]` is "10000", it fills the province, city, post code, address, name and tel labels from `rj["result"][0]`. Otherwise it shows an alert with `rj["message"]`. Nothing here is broken. The names just say nothing about what they hold, and the other pages use different names again (`p`, `TempObject`, `p1`, `domain`) for the same concepts.

I'll rename these to `postData` for the outgoing payload and `result` for the parsed reply, and apply the same convention on the sibling pages. The alternative would be a shared wrapper for the request and response pattern, but that would change structure and behaviour, which this cleanup should not do. One thing to watch is shadowing: `result` must not collide with any other local in the same scope. The JSON key `"result"` is a string literal, so it is unaffected. Every use site has to be renamed together, including the indexing chains and the error alert. The alert text and the label assignments must stay byte-for-byte the same. A test or manual check should confirm that each page still loads the same data and shows the same error text for a code other than "10000".